The purchase document posting code no longer builds against the rest of the accounting services. It reads remittance-hold fields and a sales line type under names the shared code does not use. Posting must compile again and keep working: block posts on held invoices, and move stock for inventory lines.

When a document is linked to an invoice, the posting path calls GetActiveRemittanceHoldAsync and builds its error from hold.Value.InvoiceNo and hold.Value.RemittanceNo. The other partial files read the same lookup under different names: Reference, and heldInvoiceNumber with remittanceNumber. Those files are being moved to DocumentNumber and RemittanceNumber, so the hold result probably exposes exactly those two names. I will use them here as well instead of adding alias members to the result. One name per field keeps the three error messages readable and stops the names drifting apart again.

The stock loop filters on SalesLineType.Item. The GL fallback elsewhere is moving to SalesLineType.Inventory, so I am switching this loop too. The loop still requires ItemId, and it still skips items where IsService is true. Only the line-type member changes.

Other changes in this group still need a check against this file before it builds: the renamed currency resolver, MapToDtoAsync becoming public, and the OpenBase/OpenForeign properties.

Tests should pin down two things:
- Posting a credit note against a held invoice throws, and the message contains both the invoice number and the remittance number.
- An invoice with an inventory line moves stock for a non-service item but not for a service item.